The purchase-order save handler goes wrong when an error happens after the database transaction has already finished. The error branch only knows about a commit that completed normally. Any other finished transaction is treated as still open, which can replace the real error with a second failure. Both PO save forms need the same fix.

Right now the save handler sets a local `committed` flag just after `tr.Commit()` returns. The catch block uses that flag to decide between showing the message and its other branch, which is probably a rollback. The flag only tracks one path. If `Commit` itself throws after the server has finished the transaction, the flag stays false. The same happens if the transaction was rolled back earlier inside the try. In both cases the catch treats a finished transaction as open. A rollback on it would probably throw again and hide the real error.

I'd rather ask the transaction itself. With SqlClient, `tr.Connection` becomes null once the transaction has completed, whether by commit or rollback. I need to confirm that `conn.dbcon` is a provider that behaves this way. Checking `tr.Connection == null` makes the flag unnecessary. The sibling form has the same `committed` pattern and needs the same change. Tests should cover three cases: a failure after commit shows the message without a rollback, a failure before commit still takes the other branch, and an exception thrown from `Commit` itself.